The "Add to library" submenu sorts device libraries into two groups, but the code names them by where the library lives, not by why they are grouped: whether the library can be edited. Make the code say that split plainly, without changing what users see in the menu.

Right now DeviceLibraries_LibrariesRefreshed walks deviceLibraries.Libraries and puts each one in onDevice or notOnDevice based on IsOnDevice. It then clears AddToLibrarySubItems and adds newLibraryControl, a Separator, the first group, another Separator, and the second group. The names only say where a library is stored. The reason for the split is that on-device libraries are probably read-only and the others editable. I'm renaming the two lists to readOnly and editable so a later reader sees the intent.

I could add a separate read-only flag on IDeviceLibrary, or rename IsOnDevice. That would touch the interface and its implementers for no change in behavior, so I keep the IsOnDevice test as it is. The order stays newLibraryControl, separator, read-only group, separator, editable group. Both separators are still added when a group is empty. A test should check that this order and grouping stay the same after the rename.